The calendar config control's value setter has a problem. When it is given a format that matches no preset, it switches to the user-defined option but leaves that option's text box empty or stale, so the custom format is lost. The status label also sits too low in the layout. The custom value should be shown in the text box, and the label should be moved up.

In the property setter, the code tries each preset first. The comment says the fall-through is reached only when no preset matches, and there it sets userdefinedRadioButton.Checked to true and nothing else. The incoming value never reaches userTextBox. A saved custom format therefore reloads with the right mode selected but an empty or leftover box. When the user then saves, the format is probably read back from that box, so it silently changes. The fix is to assign value to userTextBox.Text in that same branch.

One thing still needs a look: whether the radio button's CheckedChanged handler reads or overwrites the text box. If it does, writing the text after setting Checked means the value written last wins, which is what I want. Separately, statusLabel is moved from (62, 141) to (62, 70) in the designer code. A test should set a non-preset value and check both that the radio button is selected and that the text box holds the exact string.